The command status check in the ConnectTests test compares QueryStatus against a bare 3 and needs a comment to say it means Supported | Enabled. A reader should be able to see which command status flags the add-in command is expected to report without decoding a magic number.

Right now the last assertion in this ConnectTests test expects QueryStatus to return the literal 3. A comment above it ("Supported | Enabled") explains the number. That works, but the meaning lives only in the comment. If the expected status ever changes, the number and the comment can drift apart without anyone noticing. I want the expectation written with the vsCommandStatus enum itself, so the flags are the code and the comment can go.

The enum values need an explicit int cast because QueryStatus returns an integer, and Assert.Equal needs both sides to have the same type. I'll OR vsCommandStatusSupported with vsCommandStatusEnabled and cast the result. The behavior being checked doesn't change: the test still requires exactly those two flags for addIn.ProgID + "." + HostObject.CommandName with no text wanted. Only the way the expectation is written changes, and nothing outside this test needs updating.